Device setup is split across two forms: the configuration dialog stores its four entered values on a separate device-setup form class. That duplication should go, so one form owns its own values. The RTU settings dialog's connection-locking call also needs a clearer name.

Right now `ConfigurationForm`, on its accept path, writes the four text boxes into static `DialogValueOne` through `DialogValueFour` that live on `DeviceSetupForm`. `DeviceSetupButton_Click` in `MainForm3` also constructs a `DeviceSetupForm`. So the values entered in one form are kept on another class, which is confusing. I will move the four statics onto `ConfigurationForm` itself, assign them directly there, and have the button handler construct a `ConfigurationForm`. I prefer this to keeping `DeviceSetupForm` as a holder for the values, because that holder is the source of the split. Every other reader of `DeviceSetupForm.DialogValue*` still needs a look and must switch to the new owner.

In the same pass, the RTU settings dialog's `LockConnectionGroup` becomes `DisableConnectionSettings`. The call in `MainForm3` keeps its condition: the sender is a `DataGridView` and `stopButton` is enabled. Any other callers need the same rename. A test should check that accepting `ConfigurationForm` fills its own four statics from the text boxes. It should also check that opening the settings dialog from the grid while running still disables the connection settings.